When a user clicks the "generate PDF" button on the service invoice (NFSe) form, the PDF file gets written, but nothing confirms that it is then handed to the viewer for the user to see. The test for this button should check that the generated file is opened in the viewer exactly once, so that a regression where the PDF is saved but never shown gets caught.

The PDF generation test currently deletes `impressa.pdf`, opens the form, answers the save dialog through `Caixas.AoAbrir`, clicks `cmdGeraPDF`, and only asserts that the file starts with `%PDF`. It never checks whether the form then opens the file for the user, so a missing call to the viewer goes unnoticed. The viewer stub, which is probably preloaded by the test runner, appends each path it is asked to open to `visualizador.log` in `Dados.Pasta`. I can read that log to see what was opened.

The stub probably runs out of process, so the log line may show up after the click returns. I'll add a shared helper that polls, with `Caixas.Esperar(100)` and a deadline of ten seconds, until the log exists and has at least the requested number of lines. It then returns those lines, or an empty array if the log was never created. The test must delete the log before it starts so older entries don't leak in. Asserting `Single()` equal to the PDF path pins both that the right file was opened and that it was opened only once.